The user class in our Firebase code carries leftover debugging scaffolding. There is an unused database reference, hard-coded sample integer lists and a union of them that nothing reads, and a string built from solved problems that is never logged. This clutters the record-merging logic and does pointless work. Remove the dead code without changing behaviour.

While loading a user, the method sets the editor database URL and then assigns `FirebaseDatabase.DefaultInstance.RootReference` to a local `reference`. The very next statement builds its own query from `FirebaseDatabase.DefaultInstance.GetReference(...)`, so that local is never used. In `updateProblemRecordList`, two literal lists (`beginnerList` and `intermediateList`) are unioned into `union`, and nothing reads it. Inside the merge branch, a `listString` is built by concatenating `lastSolvedProblems`, and it is never logged or returned. These look like leftovers from trying out `Union`. The real merge, which assigns `oldProblemRecord.lastSolvedProblems` the union of the old and new lists, does not depend on any of them.

I'm deleting these pieces rather than, say, turning `listString` into a log line, because the goal is cleanup and not more logging. The `Debug.Log` calls that already exist stay. Nothing else references these locals, since they are method-scoped. A test would pin down that merging two records for the same `categoryName` still gives the union of their solved problems.